A set containing only .SQL scripts (or .WF2/.WFS files) that was installed on another computer is wrongly treated as installed in the network. Only sets that include other kinds of files should count, so that script-only updates are still offered locally.

The check looks for an installation record from another machine. It then searches `pliki_v` for a file whose `ROZSZERZENIE` is not one of the excluded extensions. Because `&&` binds tighter than `||`, the predicate is read as "(not .WF2 and not .WFS) or not .SQL". That is true for every extension: a .SQL file passes the first half, and a .WF2 or .WFS file passes the second. So any non-empty file list counts as installed elsewhere, which is probably what makes `zainstalowany_w_sieci` report true for script-only sets.

The intent is clearly "none of the three", so I join all three comparisons with `&&`. I'm not regrouping with parentheses. `ToUpper` still handles lowercase extensions. A set with no files still yields null and does not count. A test should build a set holding only a .SQL file, installed on a different machine name with status `do_instalacji`, and assert it is not installed in the network.